Several tests in ValeTransporteTests open the vale-transporte utilisation map (f77VTUtilizacaoVale, reached through mdi.mnuVTOpc(4)). Each one repeats the same setup before it does anything of its own: choose the first option, include every person type, set the period to December 2026, and pick an apuração criterion. The only part that varies is the criterion. This duplication makes the tests noisy and fragile, because any change to how the map is opened has to be copied into every test. The tests should open the map the same way with far less boilerplate, and their behaviour should stay exactly as it is now.

Four tests in ValeTransporteTests open f77VTUtilizacaoVale through Menu(Of ...)(mdi.mnuVTOpc(4)). Each then runs the same five assignments: optOpc(0).Value = True, chkTpPessoa.Value = 1, txeDataInicio.Text = "01/12/2026", txeDataFinal.Text = "31/12/2026", and opCrtApur(n).Value = True. The index n is the only difference. The first test passes 1, the one that checks grCot's "01.02"/"Mensal" row passes 3, and the one that asserts chkFerias is 1 and the DuasLinhas test both pass 0. After the setup, each test goes its own way. It may fill txNroDias, change chkFerias, press IMPRIME, or look at the grid.

There is no bug here, only repetition. The same six-line block appears four times, and it encodes one idea: "the map for December 2026, all person types, with criterion n". If the way the form is opened or the period it covers ever changes, every copy has to be edited, and it is easy to miss one. It is also harder to read a test when the part that matters is buried under setup.

I plan a private shared helper, Mapa, that takes the MDI and the criterion index and returns the configured form. The tests already use small shared helpers, such as Pessoa, DuasLinhas and Vales, so this fits. I'll put it next to Vales, near the setup helpers, with a short comment in the same style as the others. I considered a second argument for the period, but every caller uses the same December 2026 range, so I'll leave it fixed. The helper stays small, and if another period is ever needed, the parameter can be added then.

Order matters here. The helper has to set the properties in exactly the sequence the inline code uses: option, person type, start date, end date, then criterion. Selecting the criterion may trigger form events that read the dates or the person-type checkbox. One example is the test that expects chkFerias to already be 1 after the form is prepared with criterion 0. Keeping the same order keeps those side effects the same. Whatever each test does after the helper returns stays in the test and runs after all of the setup, as it does today. That includes setting txNroDias to "22", forcing chkFerias to 0, and the grCot row checks.

The helper does not change what runs before it. Each test still calls its own preparation first, such as Pessoa(), the FICHAFINANC_DETALHE inserts, the SITUACAO_PESSOA inserts, or DuasLinhas(). The try/finally around mdi stays the same. In the same spirit, the CadastrosTests J17 test now uses a NiveisK8 helper in place of its inline salary-table setup, but that work belongs to that file.

No new test is needed, because the existing assertions are the check. The criterion-3 test should still read "01.02" and "Mensal" from grCot row 1. The criterion-0 test should still see chkFerias at 1 before printing. The DuasLinhas test should still find "rbutv" on the printed page. If all four pass unchanged, the helper has reproduced the old setup exactly, including the criterion index each test relied on.